Our test helpers have two separate hand-moved clocks. One is a TimeProvider with inert timers in one test-support file. The other is a simpler ManualTime with a fixed default date, used by the upkeep tests. We want a single shared manual clock that every test project uses, so fake time behaves the same everywhere.

Right now NoTimers, a TimeProvider whose CreateTimer returns an idle ITimer, and ManualClock, which takes a start time and reports Now, sit in one helper file next to FakeDiscovery and OnlyOneUsable. A second helper file defines ManualTime, which only overrides GetUtcNow and defaults to 2026-03-12 18:00 UTC. ManualTime never overrides CreateTimer, so any timer the upkeep code creates would run on real time. That is probably the main reason to drop it. I'm moving NoTimers and ManualClock into the shared fakes file beside FakeTimerApi and deleting both old definitions. I'm keeping ManualClock rather than ManualTime because it also silences timers.

UpkeepTests then builds ManualClock with that same 2026-03-12 18:00 UTC start, so its expectations keep the same base time. Both types stay internal. If UpkeepTests lives in a different assembly from the fakes file, that needs a look, along with any other place that still uses ManualTime. The tests should show that time moves only when Now is set and that no timer callback ever fires.